The event provider for the `__xnErrors` error events finds its connection point through a GUID typed out by hand as a byte table. That copy can drift from the interface's own declared ID without anyone noticing, and then no error handler ever gets advised. The lookup should always use the interface's real ID. The surrounding glue code should also be tidied so it is easier to maintain, with the same event behaviour.

Today `Init` builds a `Guid` from a literal byte array and passes it to `FindConnectionPoint`. The result goes into a local `pConnectionPoint`, which is then cast to `IConnectionPoint`, the type it already has, and stored in `m_ConnectionPoint`. The comment above that code says the ID must name the outgoing `__xnErrors` interface, or no match is found. Nothing ties the literal to that interface, so an edit to one and not the other fails quietly. I'll take the ID from `typeof(__xnErrors).GUID`, which follows the interface's declared GUID. Keeping the literal and adding a check would still leave two sources of truth. I'll also pass `m_ConnectionPoint` straight as the out argument and drop the redundant cast and the trailing `return`.

In the add path, `Advise` fills a temporary cookie that is then copied into `eventSink.m_dwCookie`. I can pass the field directly. That only compiles because `m_dwCookie` is a field and not a property, which I should confirm. The ordering stays the same: `Advise` runs before the delegate is set and before the sink joins `m_aEventSinkHelpers`, so a throwing `Advise` still leaves nothing registered. The sink helper's handler method gets the same tidy-up, losing its needless `return`. Tests should check three things. First, a handler is advised on the connection point found by the interface GUID. Second, the stored cookie is the one later used to unadvise. Third, a failing `Advise` leaves the sink list unchanged.